Each scripted job runs on its own throwaway save. The menu job deletes its save and starts fresh, and the packs job writes a fixed list of trophies into its own save. This means what one run wins, such as a trophy, a best score or a newly unlocked Mivilin, never carries into the next job. Jobs should share one persistent save, so that progress earned in play shows up later. The menu run should start from whatever that shared save holds, and it should exercise the Mivilin the save says was unlocked last.

Right now MenuScene.Run builds its save path with GameScene.DefaultSavePath("menu"), deletes that file, and opens ARCHERY's menu on a blank save. It then picks ASTRO_MIVILIN, which should be locked, and then PAPA_MIVILIN. The packs job does something similar, writing its own canned trophy lines into a per-job file. The result screen is a bare view that only prints the score and its parameters, so nothing a run wins ever gets written to any save. Because of that, the menu always sees the same fresh state and the next trophy is always bronze.

I want one save file that every job reads and writes, GameScene.SAVE_PATH in the temp folder. I also want the result screen to actually record what a run won. For the menu job, that means no deleting and no seeding. It opens on the shared save, reads SaveManager.Instance.LastMivilinUnlocked, and logs it. It then picks ASTRO_MIVILIN as before, which stays locked until archery's gold. For the second pick it uses the revealed Mivilin. If LastMivilinUnlocked is still GENERIC_MIVILIN, meaning nothing has been unlocked yet, it falls back to PAPA_MIVILIN. The log line prints "none" in that case instead of the enum name. I'll rewrite the summary comment so it no longer promises a fresh save or a bronze next trophy, since neither holds once the save persists. The System.IO import goes because File is no longer used here.

Alongside this, GameScene drops DefaultSavePath and gains the single path. The packs job stops writing its SAVE lines. The result screen gets a real view that stores trophies, unlocked Mivilins and best scores. A test should pin down that view: reaching the score to beat earns the trophy and sets LastMivilinUnlocked, falling a point short keeps nothing, a slower sprint time keeps nothing, and a leaderboard position stores the best score.